In the scrap-yard excavator controller, the arm controls (buttons 3 and 4) do not stop at the intended limits. Each direction checks the wrong limit, so raising and lowering run past their range or get stuck. Each direction should stop at its own limit, as the other parts do.

In excavatorScrapYardController, case 3 rotates excavatorArm by a positive excavatorArmTorqueValue*Time.deltaTime, but only while localRotation.x is below armDownLimit. Case 4 rotates negatively while x is above armUpLimit. The limits are swapped. The positive step has to be bounded by the upper limit and the negative step by the lower one. As written, each direction is gated by the opposite end of the range. Depending on the values, the arm either never moves or moves without bound. The fix is to swap the two limit names. I keep the existing comparison against the quaternion x component. The comment says limits are compared with the quaternion x component, not with degrees. The check still runs before the step, so one step can overshoot, and that stays as it is.

The parameterized excavator tests already cover body and claw in scrap-yard mode. They should now also cover arm buttons 3 and 4 with positive and negative x rotation. Each case should assert that the arm turns and then stops within its limit, plus some overshoot tolerance, after being held past it. I still need to check that the armUpLimit and armDownLimit values on the prefab match this reading.